When today is the last day of a month shorter than 31 days, such as November 30 or February 28/29, choosing that month leaves a stray day number after "Днес" in the day list. The list should end at the month's real last day, with "Днес" in that day's place.

In the day-list loop, numbers below 10 get a leading "0" and go in as strings, and numbers of 10 and up go in as Integers. The step past "Днес" adds one more entry. The trim afterwards only removes an Integer 32 once the count is over 31, so it only covers 31-day months. For November, or February in a leap or common year, the extra entry is MaxDays + 1, and it stays because the count never goes over 31. I keep the same remove-by-value trim but tie both the threshold and the value to MaxDays. MaxDays probably isn't an Integer, so I use CInt(MaxDays) + 1. That makes the value an Integer that can match the boxed Integer item. This still depends on numbers of 10 and up being stored as Integers, which holds because every month has at least 28 days.

The test should set SDay to the last day of November and of February, using the year the leap flag Visokosna implies. For each, it should check that the item count equals SDay and that the last item is "Днес". It should reset SDay and the month selection afterwards.